Three test helpers now answer the program's message boxes: DialogAnswerer, MessageAnswerer in the settings window tests, and MessageReader. They overlap but differ. DialogAnswerer collects the text of the box's controls. Under Mono that text is empty, because Mono's box draws its message itself. The other two read the message in two different ways, and only one of them takes a sequence of answers. I want a single helper that every test uses. It should record the real message of each box and answer boxes in turn from a list. Then the tests read and answer message boxes the same way, on Mono too.

DialogAnswerer currently has one answer, given as an optional parameter that defaults to OK. It records each box's text by joining the Text of its controls. Mono paints the message onto the form instead of putting it in a control, so those strings come out empty. It also has no check on the box's DialogResult, so if a box is still in Application.OpenForms on a later tick, it can be answered and recorded twice. MessageAnswerer here fixes both problems. It takes its answers as a ParamArray queue, answers only boxes whose result is still None, and reads the message by walking the type chain up to Form, joining every private string field it finds. MessageReader reads only the msgbox_text field, with a single answer.

I plan to make DialogAnswerer the one helper. It will take MessageAnswerer's answer queue and its None guard, and MessageReader's single-field read. A box's answer is dequeued while more than one answer remains. The last answer is peeked, so it answers every later box. With no answers at all, the answer is OK. That last rule keeps a bare `New DialogAnswerer` working where MessageReader was used with no argument. I prefer the single field to the field walk. The walk also picks up the caption and any other strings, which is harmless for Assert.Contains but would break the exact Assert.Equal that the bar menu tests make on the text. The cost is that a missing field would fail with a null reference instead of an empty string. That only matters off Mono, and the old control-text read was already wrong there.

In this file, MessageAnswerer goes away. The shell-launch checkbox test switches to DialogAnswerer and reads Texts instead of Messages. The settings menu tests, the bar style fixture and the bar menu tests need the same rename of their helpers. MessageReader in the other helper file should then be dropped as well.

The tests should pin these things down. A box answered No still yields exactly one recorded text that contains the expected message. The four browse items record four texts in order. Exiting records none. The bar menu's exact-equality assertion shows that only the message is kept, with no caption or other strings mixed in.